Under Mono, the automatic originator's realtime folder monitoring never fires. PDFs dropped into the input folder are ignored, even though the watcher reports that it is raising events. Documents should be picked up on Mono as they are on Windows. The watched path should also use the platform's separators.

In realtime mode the code points `_pDocWatcher` at `_inputFolderPath` as configured and filters on "*.pdf". It also sets `SynchronizingObject` to the hidden form `frm`, so `Created` events are marshalled onto the UI thread and documents are handled one at a time. The form is hidden, so nothing has forced its window handle to exist yet. Marshalling needs a handle, and without one Mono raises no events at all. I'll read `frm.Handle` before assigning the synchronizing object. That creates the handle and keeps the one-at-a-time design. Dropping `SynchronizingObject` would also let events through, but handlers would then run concurrently on pool threads.

I'll also pass the path through `Path.GetFullPath`, so the watcher gets an absolute path with native separators. The existing test normalises backslashes and trims trailing slashes before comparing `watcher.Path` to `Monitor`, so it should still pass, assuming `Monitor` is absolute. The test should pin down that `EnableRaisingEvents` is true. It should also check that copying a PDF into the folder actually triggers `OnPDFCopied`.